The calibration result store has its own copy of the save-through-temporary-file logic, which the process settings store already implements. Saving a calibration result should go through that one shared write path, so the two stores behave identically on disk and a fix to one cannot miss the other. The header comment should reflect this.

Right now `FdmCalibrationResultStore` saves in several steps. It loads the existing entries and appends the new `FdmCalibrationResult`. It creates the target directory and serializes the array with indented JSON into a temporary file whose name carries a GUID. It moves that file over the path with overwrite, and it deletes the temp file in a `finally` if the move did not happen. The header comment says this copies the performance profile stores. The same pattern probably exists in `PrinterProcessSettingsStore`, which has a `Write(path, …)` helper. Keeping a second copy here means the two can drift apart, for example in directory creation, JSON options or temp cleanup.

I'll swap the inline block for a call to `PrinterProcessSettingsStore.Write(path, Load(path).Append(result).ToArray())` and update the comment to point at the process settings store. Validation with `Valid()` and its `ArgumentException` stays exactly where it is, before any write happens. I still need to confirm a few things about `Write`: that it is generic or accepts this array type, that it creates missing directories, that it uses indented output, and that it cleans up the temp file. A test should save into a directory that does not exist yet, load the file back and compare entries. It should also check that no `.tmp` files are left behind.